The flight tests, the aircraft-systems tests and the world-parts tests each carry their own copy of the helper that puts a finger on a named flight UI control and drags it. The copies have already drifted apart in form. There should be one shared touch helper that all three test classes use, so that a fix to it reaches every test.

Today FlightTests and AircraftSystemsTests each define a private static Touch and Finger. Touch finds the UICamera, takes the named control's world position, and sends Began at that point. It then runs an extra Host.Frame, sends Moved twice at the moved point, and sends Ended there. Finger hands one Touch with fingerId 0 to Host.Touches and runs one frame. WorldPartsTests writes the same thing as a loop over a phase array. That loop has no extra frame after Began, so its timing already differs from the other two. Keeping three copies invites exactly this kind of drift.

I'll move Touch and Finger into one public static class and pull them into each test file with using static, so the call sites stay Touch(name, move). I'm keeping the FlightTests/AircraftSystemsTests version, extra frame included. This changes WorldPartsTests by one frame after Began, so its assertions probably need a check to be sure they don't depend on that count. Two things should stay pinned down: the touch still lands on the named control, and the drag still registers after the extra frame.